The Haraheri adventurer enter and exit events call the door sound-effect helper with only the sound name, and those calls no longer line up with the helper's current signature. The events should build again and still play one door-open and one door-close sound at the same moments.

Right now the enter coroutine calls ExcuteEventPlaySE with just "event_door_open" and later "event_door_close". It relies on defaults for the remaining parameters, which the method probably no longer provides. I could restore optional defaults on the method itself. But the same pass already spells out trailing arguments elsewhere, such as the null now passed to PlayEffect and ShowSmallMessageWindow, and the renamed isAnimate argument. So I'll pass every argument explicitly at each call: null for the second, and "false" for both flags. That also fits the string-boolean style already used by PlayAnimation here.

The exact meaning of the two flags still needs a look in EventSequenceFunctions. I'm choosing "false" for both on the assumption that the old defaults gave a one-shot, non-blocking sound, and I'll confirm that. If a flag controls looping or waiting, "true" would leave the door sound repeating or stall the WaitForSeconds timing. The exit event gets the identical edit. A check should confirm both events build and each door sound plays once, with the door animation timing unchanged.